The function manager state machine uses an enum member, HostSignalType.Ports, that does not match the current signal type set. As a result, BrinoLin signals may not be answered through the outgoing adapter. Its "execution not allowed" error is also raised with an ExceptionClassification that is not the general error classification the host now uses. Both should be brought into line so the signals are routed correctly and errors are classified consistently.

When a call is not allowed in the current state, the function manager checks the signal type. Ports and Internal signals get a CallRuntimeInformation response through the outgoing adapter. Anything else is treated as a service call. For service calls it builds a HostException classified as Unexpected, requires that the first destination parameter is an ISignalConnector, and sends the error back through createServiceResponseDataWithError. The Ports branch should really match BrinoLin signals, so I am replacing Ports with BrinoLin and keeping Internal. I am also switching the classification to Error.

The same classification cleanup applies in the parameter manager (AnyError to Error), the topology manager (Failure to Error), and the channel and device information RaiseException overrides. I am not adding a mapping layer, because the whole host is moving to plain Error. The input dialog icon and button mapping in another file needs matching member renames. Tests should check two things. A BrinoLin-typed signal in a disallowed state must go through the adapter path, not the service path. A rejected service call must carry an Error-classified HostException with the unchanged message text.